In the Bill of Materials report, if generating the result fails after the result form has opened, the error is silently swallowed. The original form then stays blocked: clicks, choose-from-list and close are refused and focus keeps going to the result form. The user gets no message. A failure should unblock the form, close the half-built result form and tell the user what went wrong.

Right now the handler sets "modalityGuard" to true on the parent form and stores "childFormUid" before it reads the criteria. Every later step sits in a try whose catch is empty. If the query or any later step throws, the guard stays set, and the parent is locked against the user. The finally block only unfreezes the form. The comment even admits that the flag is left set.

I'll change the empty catch to one that takes the exception. If FormDataHolder still has the guard set to true, it sets the guard back to false and closes the child form through ConnectionHolder.Application.Forms, using the stored childFormUid. It then shows ex.Message on the status bar. I check the guard first because an exception can come before the guard is set. In that case childFormUid may not be stored yet, and closing the child then would fail on its own. Still open: if the child form was already closed somehow, the Close call inside the catch throws too. I should probably check that case. The finally block still unfreezes the form, and both comments need to be updated. A test should force the query to fail and then check four things: the guard is false, the child form is closed, the message appears, and the parent can be used again.